Editing a user through the users controller does not keep the user's Identity roles in line with what the edit form says. The view model carries the flags IsAdmin, IsDemo, IsDeveloper, IsViewAny and IsRunAny, plus a list of other role names. Saving does not grant or revoke the matching roles, so permissions drift from what the admin picked. After an update, the user's roles should reflect the chosen flags and listed roles. If no role list is sent, existing non-site roles should be kept. Roles not yet defined should be created on demand.

Today the update action in UsersController maps the view model onto the ApplicationUser, may return an early IdentityResult from an earlier step, and then calls _userManager.UpdateAsync. Nothing in it touches role membership, so the flag booleans on the view model change nothing in Identity. The site roles use names with a double-underscore prefix ("__admin", "__demo", "__developer", "__view_any", "__run_any"). Other roles are plain names.

I mean to work out the wanted role set from the flags that are true, plus user.Roles. When user.Roles is null, I fall back to the user's current roles that do not start with "__", so a client that omits the list does not wipe them. I diff that set against _userManager.GetRolesAsync. Roles that do not exist yet get created through a RoleManager<IdentityRole>, which I add to the constructor, so DI must supply it. That probably already holds if Identity is registered with roles, but it needs a check. On removal I only drop roles that are either one of the five known flags or not "__"-prefixed. Any other "__" role I don't model stays put. I remove first, add only if that succeeds, and return the failing IdentityResult before UpdateAsync, as the earlier early-return does.

Tests should pin down several cases. Toggling a flag adds or removes its role. A null Roles list keeps plain roles. An explicit empty list removes them. An unknown "__" role survives. A new role name is created and then assigned.